The Futu trade connection no longer matches the shared trade API contract. Init now takes a pincode and a GM-init flag, and SubscribeEx accepts a quote-return handler. Futu has to accept these calls like the other connections so callers can use every system type the same way.

Today the Futu implementation overrides a parameterless Init and a three-handler SubscribeEx. The shared ClientTradeApi contract has probably moved on: callers such as the manager tests now call api.Init("", false), and the new connection declares a QryQuoteRtn event. The old overrides therefore probably no longer override anything. I will only change the signatures to match the base. The Init body keeps its current behaviour of releasing any earlier instance before creating a new one. The pincode and GM flag are most likely unused by Futu for now, and I still need to check whether anything Futu-specific should honour them.

For SubscribeEx, I give the new QryQuoteRtn handler a default of null. Existing three-argument callers then still compile. Null also fits the method's rule that a later call replaces handlers and null stops that push. C# picks a default value from the static type, so I must check that the base declares the same default. A test should show Init("", false) returning 0 through ClientTradeApiMgr for a Futu server, and that a three-argument SubscribeEx call still works.